Combobox item builders across the HRM and accounting modules fetch their display captions from the resource manager through several differently named lookups: ReadKeyValue, GetString, GetTranslatedCaption, GetValue, GetResource and GetLabel. They should all use one consistent localized-text lookup. Today it is unclear which call to use, and the way caption text is resolved could drift between screens. The item values and keys must stay unchanged.

In this file the status combobox builds four ItemCombobox entries: Checked, Not_Check, Expired and No_Check. Each one gets its caption from ftsmain.ResourceManager.ReadKeyValue, passing ResourceManager.RESOURCE_STATUS as the first argument and the matching Hr_Criteria_Result_Status constant as the second. The uniform-info status list does the same with its own five statuses, and other builders use GetString, GetTranslatedCaption, GetValue, GetResource or GetLabel with a key and a fallback. All of these are really the same two-argument call, so I am moving every caller onto GetLocalizedText. I am not adding an overload for each style, because that would keep the split in place. The same rename applies to the field-creation calls, which go from CreateField to GetFieldInfo.

Here I only swap the method name. The arguments stay exactly the same, so RESOURCE_STATUS keeps acting as the first argument and the status constant as the second. I still need to check that GetLocalizedText reads those two parameters in the same order and with the same meaning as ReadKeyValue did. If it treats the second argument as a fallback rather than a key, the captions could change without any error. A test should build this list and confirm that it holds the four values in their current order, and that each caption matches what ReadKeyValue returned for the same status.